In this device driver, the names of the temporary buffers contradict where their values end up. In readSetEQCode, the buffer named for "low" data becomes m_hTemp and the "high" one becomes m_lTemp, and a comment has to warn about the crossing. ReadData uses the same low/high names for what are really sTemp and pTemp. Anyone reading or debugging the register mapping can easily misread which register feeds which field. I want the names to say what each buffer holds. Every value must still come from the same registers as today.

Right now readSetEQCode reads eight input registers starting at 1030 and splits them into two four-word groups. Registers 0 to 3 go into lData and registers 4 to 7 go into hData, in reverse word order. Each group is converted to bytes, the byte array is reversed as a whole, and BitConverter.ToDouble decodes it. The result from lData is stored in m_hTemp and the result from hData in m_lTemp. ReadData does the same for the first eight of the registers read at 993: lData becomes data.sTemp and hData becomes data.pTemp. The buffer names here have nothing to do with what they hold.

The trouble is the names, not the arithmetic. In readSetEQCode the crossing is so confusing that a comment exists only to point it out. That comment describes the confusion instead of removing it. A maintainer who trusts the names could easily "fix" the assignments and silently swap the high and low limits. The same prefixes reused in ReadData for two temperatures that are neither low nor high add to the confusion.

One option is to swap the two assignments so they match the existing names. That changes behaviour. The first double read would stop feeding m_hTemp, and nothing I have suggests the current register-to-field mapping is wrong. The comments describe the layout as two consecutive doubles with the first one going to m_hTemp. The sibling drivers being cleaned up alongside this one probably follow the same order. So I rename instead. In readSetEQCode the buffers become hLimit and lLimit, with hLimitBytes and lLimitBytes for the byte arrays. In ReadData they become sData and pData, with sBytes and pBytes. Once the names are right, the comment about crossed names is no longer needed and I drop it. I keep the comments on register layout and the Convert2Byte endianness assumption because they still apply.

The renamed variables should not shadow anything else in these methods. The only other locals nearby are ret, data, imem, tempTime and runTime, so no new name collides. The reading order stays exactly the same: both buffers are filled from the same indices, and Array.Reverse is still applied to each byte array before decoding. mTemp, wStatus and the time fields further down in ReadData are untouched.

The other device drivers have the same kind of crossed names, with low/high, s/p or w/r buffers feeding the opposite field. They are being renamed the same way, so the naming matches across drivers. I only touch names and the obsolete comment, never which register reaches which output field.

A test should pin down the mapping itself so it is checked rather than merely preserved by luck. For readSetEQCode, a fake master could return eight registers encoding two distinct known doubles. The test would then assert that m_hTemp equals the value from the first four registers and m_lTemp the value from the next four. For ReadData, the same approach would check that sTemp comes from indices 0 to 3 and pTemp from 4 to 7 of the block read at 993. These assertions should pass the same way before and after the rename. Any difference would mean I changed behaviour by accident.